The player character code has become hard to read and tune. Gravity in the jump-power calculation and both shield durations (3 seconds on respawn, 7 seconds from a weapon pickup) are bare numbers in the code, so they cannot be adjusted in one place with the other game settings. Several names are misspelled or misleading: "timeUntillRespawn", the Helper method "AddKillToBAttleDataModel", and a variable called "bullet" that holds any damager. There are also redundant casts. The code should be cleaned up while gameplay stays exactly the same: jump height, shield timings, respawn and damage.

Right now the character's initialisation computes jumpPower from a hard-coded g of 1125f and JumpMaxHeight. Respawn calls shield.EnableShield(3), and the weapon-pickup branch (roughly a one-in-len+1 chance) calls shield.EnableShield(7), with the same 7 typed again in the "{0} second Shield" info text. Those two sevens can drift apart, and none of these numbers live with the other tunables in Info. I want gravity and the shield durations read from Info so there is one place to tune them.

For gravity I would rather use the shared Info.Gravity than add a character-only jump constant, because the jump arc only makes sense if it matches the gravity the gravity handler applies. Gravity is probably stored as a negative downward acceleration, so I negate it: g = -Info.Gravity. The edge case is the sign and size. If Info.Gravity is not -1125, jump height changes, and if it is positive, g becomes negative and Math.Sqrt(2 * JumpMaxHeight / g) gives NaN. I need to confirm its value before relying on it. The shield durations go into Info.CharacterShieldDuration for respawn and Info.CharacterShieldDurationAsWeapon for the pickup, and the pickup text uses the same constant so the message always matches the real duration.

The rest is naming and noise. I rename timeUntillRespawn to timeUntilRespawn in its declaration, its reset in initialisation, the countdown in Update, and PrepareRespawn. In the IDamager collision branch, the local "bullet" also covers explosions and melee hits, which the sound selection itself checks for. Calling it damager says what it is, and the Bullet, Explosion and MeleeHit checks stay the same. Helper.AddKillToBAttleDataModel becomes AddKillToBattleDataModel. That is a public static method, so every caller has to change with it. I call it from the death path here, and I still need to search the project for other call sites.

Two casts go away. The explicit cast of boundingBox to AxisAlignedRectangle when passing it to ShapeManager.AddAxisAlignedRectangle is unnecessary, probably because CollisionShapeRectangle derives from AxisAlignedRectangle. I should confirm the overload still resolves the same way. In the body-part pickup, the (float) around Math.Min is redundant if Health and the pickup's Health are floats, because Math.Min already returns float then. I should check the pickup's Health type so that an int does not quietly pick a different overload. Even so, the result still ends up stored in the float healBy.

Alongside this, I clean up similar misspellings and magic numbers elsewhere: FloatingMonster's distance constants are renamed to say they are squared, the pickup's timeUntilAppaer becomes timeUntilAppear, LastChoosenGameMode becomes LastChosenGameMode, and the move-to-wall step in ScrGame comes from Info. Those renames have to be applied to every reference, or the build breaks.

Since behaviour should not change, a test should check that jumpPower matches the value from the old g = 1125 for the current JumpMaxHeight, and that it is a finite positive number. It should also check that a respawned character gets a 3-second shield, that the pickup shield lasts 7 seconds and the info text says the same number, and that PrepareRespawn followed by updates still triggers Respawn once the timer goes below zero. A kill should still be recorded in the BattleDataAggregate through the renamed helper.